Before the dispatch file record is inserted, the code assigns IEXT, Subregimen, CuitDespachante and Aduana to their own current values. These self-assignments do nothing and mislead readers into thinking some normalization happens. Clean them out without changing what gets stored.

Right after computing ArchivoDespacho.Hash with SeguridadUtils.ObtenerHashString over ArchivoBytes using SHA1, the block sets ArchivoDespacho.IEXT, Subregimen, CuitDespachante and Aduana each to itself. The IEXT one even wraps the value in redundant parentheses. Then ArchivoDespachoDA.Insertar(ArchivoDespacho) is called. None of these lines changes any value, so they are dead code. They probably point to a transformation (trimming, formatting) that was meant to happen but never did. The cleanest move is to delete them rather than guess at normalization nobody has asked for.

The only catch is if these are properties whose setters have side effects, like validation, change tracking or dirty flags. I still need to check the ArchivoDespacho class for that. If they are plain auto-properties, deleting the lines is purely cosmetic. The leftover blank line can go too. A test should confirm that the record passed to Insertar keeps the same IEXT, Subregimen, CuitDespachante, Aduana and Hash values as before.